When I create a folder on the PC inside a default folder, for example a "Projects" folder under the Inbox, its mail reaches the drive. The "What I sync" view should then list that folder as synced for that store pair, and it does not. The record of nested folders should be written against the same drive sync ID that the view reads. The tests should also cover other behaviour users rely on: the trial's limited scope, the contact filter keeping private contacts off the drive, and an unchanged second run leaving both PST files untouched.

In the folder sync, each subfolder goes through a recursive call to SyncFolder. When that call returns True, the code calls DriveDbProvider.AddIgnoredFolder with the subfolder's EntryID and FolderPath, False and DriveSyncID. The recursive call itself, though, is handed SyncID, not DriveSyncID. So the record written right after it uses one identifier, while the nested call, and whatever it records for its own children, works under the other. The "What I sync" view probably looks up folders by the drive sync ID for the store pair. That would explain why a folder made on the PC can sync its items and still not show as synced.

The fix is to pass DriveSyncID into the recursive SyncFolder call, so that every level uses the same identifier as the AddIgnoredFolder record next to it. I could instead try to reconcile the two IDs when the view reads the database, but that hides the mismatch rather than removing it. Passing the right argument is a one-word change in a spot where the surrounding code already uses DriveSyncID. I still need to check whether SyncID has any other purpose inside SyncFolder that depends on receiving it, such as logging or conflict pairing. If it does, that purpose has to keep working with DriveSyncID.

The existing test already builds "Projects" under the PC Inbox and checks that its "Plan" item syncs. I'll extend it to open FTDriveDbProvider on Drive.Root and call GetIgnoredFolders with the store IDs of the default store and the drive store, from FTOutlookProvider.GetStoreID. Then I'll assert that the record for inbox.Folders("Projects").EntryID has IsIgnored False. That test fails while the mismatch exists and fixes the contract the view depends on.

While I'm in this test class, I want coverage for behaviour that has none yet. A trial run should copy the Inbox item "Mine" to the drive. It should leave the custom "Custom" folder off the drive. It should leave the extra PC PST's "Old" folder and the drive's Archive.pst untouched. It should not create a local Work.pst from the drive's Work.pst. I'll only state that scope in the assertions and won't dig into how trial mode is decided.

Next is the contact filter. A contact marked private (Sensitivity 2) must stay on the PC when ExcludePrivateItems is set. The test saves the setting through SettingsContactFilter.Default.Save() in the same way the filter form does for the active drive, and checks that only "Open" reaches the drive's Contacts folder. If Default doesn't pick up the active drive in the test harness, I'll need to adjust the setup.

Last is idempotence. I'll sync once with an Inbox note and a calendar item, then record the last-write times of the profile's Outlook.pst and of Plug2Sync\Outlook\Outlook.pst on the drive. After a second run, both times must be unchanged. The new, modified, new-pair and delete collections, for both sides, must all be empty. A file-time check could flake if Outlook touches the PST for reasons other than syncing. If that happens, the collection counts still pin the intent, but I'd rather keep both checks.